The enchant picker item is out of step with the equipment model. It builds its frame and icon from equipment members that have been renamed, so they no longer match. It also caps and shows selections against a per-use limit, when the real limit is how many of the item the player owns. Each picker item should show the frame for the item's quality, the item's icon and the owned count, and should let the player choose no more than they have.

Right now the icon sets its frame sprite to "UI_weapon_kuang_" plus the integer value of ue.itemWinFrame. It takes the sprite from ue.icon and writes ue.maxUseNum into the property label. The click handler increments curValue only while it is below maxUseNum, then shows "cur/max". The decrement path shows the same format. The UIEquipment model now exposes quality, Icon (capitalised) and count instead. Other code is moving to the same naming, for example the equipment cell using equip.qualityStr and equip.Icon. So I map itemWinFrame to quality, icon to Icon, and maxUseNum to count in all four places. I keep the integer cast on quality so the sprite name format stays the same. I should still check that quality really is an enum or int whose values line up with the existing kuang_ sprite suffixes.

The behaviour itself doesn't change. A click past the limit still shows the selected marker but leaves the counter where it is, and I update the comment and the class summary so they talk about the owned count. Edge cases: if count is 0, a click marks the item selected while curValue stays 0, and the label keeps showing the count of 0 written at init. A test should check that the initial label shows count and that curValue stops at count. It should also check that the frame name uses the quality number and that decrementing updates "cur/count".